The test client's PostBack only sends the page's hidden inputs plus whatever fields the test names. Tests that post a form back therefore lose every visible field the user would have left as it was: text values, selected options, checked radio buttons. Postbacks should carry the page's fields the way a browser submits them, so that tests exercise real form submissions.

Today PostBack scans Html for input tags with type="hidden" and copies their names and decoded values into the form, then adds __EVENTTARGET and the given fields. For a workflow form that stores its posted values, this means untouched text boxes, selects and radio groups arrive empty or missing. The new submit test would then store blanks over the existing data, or fail validation for reasons unrelated to what it checks. I want the client to behave like a browser. It should take every input and select, skip any element carrying disabled=, and skip radios and checkboxes that are not checked. For a select, the value comes from its `<option selected` tag, if there is one.

I keep the regex approach rather than bringing in an HTML parser, to stay consistent with the rest of the client. I widen the pattern to capture a select together with the options that follow it. The edge cases are attribute-order assumptions: the option regex expects `selected` right after `<option`, and the "checked" test is a plain substring check. Both are probably adequate for ASP.NET's output. Explicit fields still override what is scraped. A test should post only a changed field and then check that the untouched fields are stored with their original values, and that the radio value comes through under its rendered name.